The gumball result piece's level-2 overlay creeps toward the camera. Each time the piece is set to level 2, the overlay's z moves by 0.001, even when it is already showing, and nothing moves it back. Repeated level changes should leave the overlay's position stable.

Right now case 2 of the level switch calls SetActive(true) on Level2 and then subtracts 0.001 from its local z. It does this without checking whether the overlay is already visible. Case 1 hides the overlay but never restores the offset. Every call that sets level 2 therefore adds another 0.001 toward the camera, and the comment there already warns that the shift accumulates. Over many level changes the overlay drifts.

I want the nudge tied to the visibility change, not to the call. In case 2 I read activeSelf before activating and only subtract when the overlay is currently hidden. Then I call SetActive(true). In case 1 I add 0.001 back only if the overlay is active, before hiding it. That keeps each show and hide as a balanced pair. It covers repeated level-2 calls, a level-1 call while already hidden, and the overlay's first appearance. I also fix the comment. A test should set level 2 twice, then level 1, then level 2 again, and check that z ends exactly one nudge from its starting value.